The personnel list query for a unit, which sorts cadres by several ordering keys, fails on the MySQL database we are moving to. It is still written in SQL Server dialect: it uses isnull and getdate, and it quotes the Chinese sort-column aliases (排序1 through 排序5) in square brackets, both in the select list and in the ORDER BY. MySQL rejects all three forms, so the list cannot load. The query needs to run on MySQL and return the same rows in the same order as before. The joins, filters and ordering rules should not change.

The method builds one large string with String.Format and passes it to DataSource.ExecuteQuery. The statement takes A01 rows joined to the active BJJA25 records, the function tables and the permission subquery. It computes five sort keys and orders by them. Several pieces are SQL Server only. isnull supplies defaults for BJJA2517, zb09.dmcod and BJJA2511. getdate() is the fallback for curgradetime. The aliases 排序1 to 排序5 are wrapped in square brackets, and the ORDER BY refers to them the same way. On MySQL, square brackets are not identifier quotes, so parsing fails at the first alias. isnull also takes one argument there and means something else, and getdate does not exist.

The fix stays inside this string. I swap isnull for ifnull, getdate() for now(), and the brackets for backticks in both the aliases and the ORDER BY, so the references still match. I could use coalesce instead of ifnull, since it works on both engines. But every call here has exactly two arguments, and ifnull matches the style used for MySQL. I could also drop the non-ASCII aliases and use plain names. I keep them because other code may read the result columns by those names.

Some parts I leave alone and need to check. The expression dbo.GetNQGBOrder('{0}', a01.a00) calls a function with a dbo schema prefix. On MySQL this only works if a database or schema named dbo exists and contains that function, so I need to confirm that before calling this done. The CASE expressions, the inner joins and the string comparisons are portable. The '9999999999-…' sentinel strings sort the same way as long as the collation treats them the same. Format argument {2}, strNodeJb03, and the parts of the query not visible here need the same dialect review. Any leftover getdate or bracket there would fail the same way.

A test should run the query for a real unit ID against MySQL. It should check that the query runs without errors. It should check that a null BJJA2517 comes back as the '9999999999-…' default and that rows with a null zb09.dmcod get 9999 as their fourth sort key. It should check that a null curgradetime takes the current time. It should also check that the ordering matches the old SQL Server output for the same data, and that the filter excluding rows with a non-empty BJJA2511 keeps the same rows.